The stage and sword code uses misleading names and comments. The gold-effect handler in StageView calls the click reward and skin ID "baseMaxEarn" and "x4", and a comment says park slots cycle 0..13. Names and comments should say what the values really are, with no change in behaviour.

OnCreateStageGoldEffect unpacks its payload into baseMaxEarn and x4 and passes them to CreateGoldTip. The sender in SwordMgr sends the stage SaveKey, then GetEarn times SWORD_CLICK_MUL, then the sword's SkinIndex. So those are the click gold and a skin ID, and I name them that way. The comment above SetData claims StageMgr keeps SortIndex in 0..13. But the value StageMgr cycles 0..13 is its third constructor argument, which SwordInfo reads back as SwordIndex. SortIndex is probably the stage's position, 0..29. I rename that counter in StageMgr to swordIndex and fix both comments, without changing the indexing.

This is a rename only: the payload order and types stay the same. Other names change with it: CurStateInfo becomes CurStageInfo, and IsHaveSellSword, which returns a list, becomes GetWaitSellSwords. Every caller has to follow these renames. I still need to check that parkPosList has an entry for every position up to 29. A test should show that the gold tip displays the click gold with the right skin, and that stages 0, 14 and 28 land in different park slots.